The butler widget's cat card is slightly misaligned. The clip shows a region that begins at y=100 of the butler_cat.png image, but the image is shifted up by only 95. The visible crop therefore does not match the intended region. The image should line up exactly with its clip rectangle.

In ButlerWidget, _cardHost is clipped to a rectangle at (RegionX, RegionY) with size RegionW × RegionH, where RegionY is 100. The image's RenderTransform moves it by -RegionX horizontally and by a hard-coded -95 vertically. Horizontally the translation cancels the clip offset. Vertically it falls 5 short. The constants are meant to describe one crop of the source image, so the translation should be the negation of the region origin on both axes. The crop window then starts at RegionY in image coordinates.

One option is to change the clip to 95 instead. I prefer using RegionY in the translation. That keeps both axes derived from the same constants, so a later tweak to the region moves the clip and the offset together. The image stretch mode is UniformToFill, so the effective scale depends on the host size. That is probably worth a visual check after the fix, because the offset is applied in layout units and not raw pixels. A test, or at least a screenshot check, should confirm that the top edge of the visible card matches the intended region.